In the directory-reading code, the local variable holding the file descriptor's sector address is named linfLSN. The name is unclear, and it makes this loop harder to read than it should be. The variable should get a name that says what it holds, with no change in behaviour.

In the loop that builds each DirectoryEntry, the code takes three bytes at offsets i + 29 through i + 31 of the directory data and combines them big-endian into a logical sector number. It passes that number to GetFileDescriptor and also stores it in newEntry.LSN. The variable is called linfLSN. The meaning of "linf" is unclear, and a reader could think it refers to something other than the directory entry's own LSN. I'm renaming it to entryLSN because it is the LSN taken from this directory entry.

This is a pure rename. All three uses are inside this block, so nothing outside needs to change. The shift arithmetic, the descriptor lookup, and the Filename and Size assignments stay as they are. The same cleanup applies to other vague locals elsewhere, such as intDirTrack, which actually holds a track count. The existing directory-listing behaviour is the thing to check: entries should resolve to the same LSNs and sizes after the rename as before.